Three test fixtures, including the shared BootFixture base, each carry their own copy of the same error-capture code. Each keeps a list and a log handler that collects logged errors and exceptions, subscribes in setup and unsubscribes in teardown. I want that capture defined once and reused, so the fixtures stop drifting apart and cannot forget to unhook the handler.

Right now BootFixture keeps a readonly List<string> called errors and a private OnLog handler that adds the message when the LogType is Exception or Error. Install clears the list and subscribes OnLog to Application.logMessageReceived, and Quit unsubscribes it before CollectionAssert.IsEmpty(errors). HardcoreTutorialTests and InGameMenuTests have the same handler and the same subscribe and unsubscribe pairing. The duplication is the only problem, but it is the kind that goes wrong quietly: one fixture could filter differently, or subscribe without unsubscribing.

I'll move this into a sealed LoggedErrors type that derives from List<string> and implements IDisposable. It subscribes in its constructor and unsubscribes in Dispose. Because it is still a list, CollectionAssert.IsEmpty(errors) keeps working without changes. Setup creates a fresh instance instead of calling Clear, and teardown calls Dispose where it used to unsubscribe, at the same point in the order. A base class would only cover BootFixture, since the other two fixtures don't derive from it. A test should show that an error logged while the instance is live is captured and that one logged after Dispose is not.